In the melee script's kick and spike handling, the local value that holds how much damage a hit deals is named `with`. The name says nothing about what the value is. Anyone tuning the numbers has to read the `GetHit` calls to work out that it is damage and not force or some modifier. It sits right beside a clearly named `force` value, which makes the unclear name stand out more. Please give it a name that says it is damage, in both the spike and the kick paths. Gameplay must not change at all: the same damage, force, multipliers and achievement checks.

The Melee component does its hits in two trigger callbacks. OnTriggerEnter handles the powered spike, where `meleeType==2`. OnTriggerStay handles the powered kick, where `meleeType==1`. Each callback declares two local floats. One is called `with` and starts at 15 for the spike and 20 for the kick. The other is `force`, set to 30 in both. `with` is then passed as the first argument to `Enemy.GetHit`, sometimes scaled by 2, 3 or .5 depending on which collider tag was hit. The spike path sets it to 4 when a GridBug is knocked out. The kick path also compares it, times 3, against `guardScr.health` to decide whether to award "KickAchieve".

Every use points the same way: `with` is the damage amount. The only issue is the name. It reads like an English preposition, not a quantity, and anyone tuning these numbers has to trace it into GetHit to learn what it means. I want to rename it to `damage` in both methods so it pairs naturally with `force`.

I am keeping this a plain local rename. I considered a few broader changes. One is lifting the 15 and 20 base values into serialized fields so they can be tuned in the inspector. Another is pulling the repeated `hit.transform.root.gameObject.GetComponent<Enemy>()` lookups into a local. A third is folding the two nearly identical hit blocks into one helper. Each of these would be a reasonable cleanup, but each one changes the structure or the inspector surface. Serialized fields would also raise the question of what happens to the values already saved in scenes and prefabs. None of that is what's being asked for, and a rename that is obviously behaviour-preserving is easier to review. `with` is not a reserved word in C#, so nothing forced the old name, and `damage` does not clash with any other local in these two methods.

The two declarations are separate scopes, so I rename each one independently. I need to catch every use. In the spike path these are the GridBug override and the three GetHit calls for knockout, head and push. In the kick path they are the helmet-hit call scaled by .5, the achievement comparison, the head call scaled by 3 and the leg call. I will leave the multipliers, the `force` arguments, the 100 and 250 values and the damage types exactly as they are. Because the variable is local, nothing outside this file can refer to it. I still plan a quick search of the project for other `with` locals written in the same style, in case the convention shows up elsewhere. That would be a separate change, though.

There are no real edge cases, since the semantics are unchanged. The one thing to watch is a missed occurrence. Any missed use would fail to compile, not misbehave silently, so a clean build is good evidence the rename is complete.

For a test, it is worth pinning down that the damage values reaching GetHit do not change. A spike hit should still deal 15 on the push path and 30 on the head path, and a knocked-out GridBug should still take 4. A kick should deal 10 on a helmet hit, 60 on a head hit and 20 on a leg hit. The achievement should still fire when 60 is more than the guard's remaining health. If the project has a play-mode harness that can stub Enemy.GetHit, checking these arguments before and after would confirm nothing drifted.